In this interactive background, the camera's mouse-driven parallax jumps instantly to its target position instead of easing toward it. The camera should glide smoothly toward where the mouse points, and that motion should look about the same at any frame rate.

Each frame the code computes a target from `_camTargetPosition`, offset by the mouse position along `offsetDirection` and `Vector3.left`. It then passes that target to `Vector3.Lerp` with a constant factor of 4. `Lerp` clamps its factor to the range 0 to 1, so 4 always becomes 1. The camera therefore lands on the target every frame and there is no easing. The intended speed was probably "4 per second", which means the factor needs to scale with frame time. I will use `4 * Time.deltaTime`.

I considered `SmoothDamp` or `MoveTowards`. Scaling the existing `Lerp` factor is the smallest change and keeps the same kind of motion. A deltaTime-scaled Lerp is only roughly frame-rate independent, which is acceptable here. If a frame takes longer than a quarter second, the factor clamps to 1 and the camera snaps, which is harmless. The `Mathf.Clamp` on x and y afterwards stays unchanged. A check should confirm that after one frame the camera has moved only partway toward a distant target, and that it keeps converging over later frames.